In free-for-all matches, the HUD shows the wrong score and placement for the local player. It reads the score from the first BluTeam entry and ranks it only against RedTeam. This is wrong whenever that entry is someone else or opponents sit in BluTeam. The HUD should show the local player's own score and rank it against every other player in the match.

Right now the FreeForAll branch takes BluTeam[0].score as "my" score and passes RedTeam to GetPlayerPosition. The room still files players under both teams in free-for-all, so that first BluTeam slot is only the local client by accident. Any other players in BluTeam are never counted when placing the player. So the score can belong to a different player, and the position ignores half the opponents.

I'll read the score from UserProfile.LocalGameClient instead of guessing by index. I'll build the opponent list by concatenating BluTeam and RedTeam, dropping the local client by reference, and sorting by score descending before handing it to GetPlayerPosition. GetPlayerPosition probably expects a list sorted high to low, as the team lists likely are, but that still needs a look. Sorting defends against the merged order breaking that assumption.

Edge cases: the local client may be missing from both lists, in which case nothing is excluded. LocalGameClient may be null early in a match. Ties in score are another case. A test should pin the displayed score to the local client regardless of its list position. It should also check that the position counts higher scorers from both teams.